In the copy-failure fallback of the file-system service, two locals are named orFilePath and orfilePath, differing only by case. One holds the "_bak" backup path and the other the original target path. They are easy to swap when reading or editing, and should get names that say which path each one holds.

When copying a file fails, the catch block logs the error and then falls back. It saves targetFile.FullName + "_bak" as orFilePath and the plain target path as orfilePath. It logs the backup, moves targetFile to the backup path, and then copies the source file to the saved original path. The comment explains why the original path is captured first: MoveTo repoints targetFile to the "_bak" location. With names differing only by case, it is hard to see that MoveTo gets the backup path and CopyTo gets the original. A later edit could swap them without anyone noticing.

I'll rename them to backupFilePath and targetFilePath and update the log message and comment to match. Behaviour stays identical: same paths, same order, same log text. I'm doing the same kind of cleanup on unclear locals and parameters elsewhere. No new test is strictly needed. If one exists for this fallback, it should check that the old target ends up at "_bak" and that the source content lands at the original path.